The tween helpers in UIAnimation cast the result of the generic AddComponent<T>() back to the type it already returns. These redundant casts clutter the code and hide the fact that the call is already strongly typed. Remove them with no change in behaviour.

In AddPositionAnimation, AddScaleAnimation and AddRotateAnimation, each tween is created with target.AddComponent<T>() and then cast explicitly to TweenPosition, TweenScale or TweenRotation. The generic overload already returns T, so the cast converts a value to its own type. The compiler accepts it, and it does nothing at runtime. It is noise left over from a pattern that the non-generic AddComponent needed. The same redundancy shows up elsewhere in the project, such as the "as MeshFilter" and "as MeshRenderer" in BattleTeam, so I am cleaning it up in the same sweep.

I am keeping the generic calls and only dropping the casts. Switching to the non-generic string or Type overloads would bring the casts back for a real reason. The fields set after each call (from, to, delay and the rest) stay the same, as do the return values. Nothing new needs a test. What matters is that the file still compiles and the tweens behave as before, which a quick check of one popup animation can confirm.